The smart home device service code refers to its logger by inconsistent names: s_log here, logger in a sibling file. Other fields are named inconsistently too. The service classes should follow one field-naming convention so they read alike and can share members without confusion.

In this file the device initialization failure, the "Adding device" message and the "Device added" message all log through s_log. The sibling file for the same service namespace is being aligned to underscore-prefixed names: logger becomes _logger, projectsListeners becomes _deviceValueEventHandlers, and smartHomeRepo becomes _historyProvider. These classes are probably parts of one service, so two names for one logger is confusing. I rename s_log to _logger in every call here, keeping the message texts and log levels as they are.

The rename has to reach the field declaration, which is probably in another part of this class or a partial file. Whether s_log is static while _logger is an instance field needs a check, so that no static member still uses it. No behaviour changes. A build is the main test, plus a search confirming that no s_log reference remains in these services.